The repository classes in Sytaro.Repositories keep assigning a query or lookup result to a local variable and then returning that variable straight away. Often there are stray blank lines too, and some locals have names like existingEntity that suggest a different purpose. This is noise, and analyzers flag it. The wanted outcome is that these methods return the expression directly, with no change in behaviour, so the repositories are easier to read.

In this repository, GetEntities builds a LINQ query expression over AccessProfileDoorPrivileges, stores it in query and returns it. GetEntity runs the Include(Door)/Include(TimeSchedule) lookup with FirstOrDefault into a local before returning it. UpdateEntity fetches the row matching AccessProfileDoorPrivilegeId into existingEntity and returns it as is. None of these locals is read a second time, so the temporaries and the blank lines after them add nothing. The name existingEntity also hints at copy-onto-entity logic that UpdateEntity never performs. Inlining the returns removes that hint. I'm deliberately not adding such logic here, because that would be a behaviour change and belongs in a separate task.

The rewrite has to keep each returned expression exactly as it is. GetEntities must still return a deferred query, not a materialised list. The Includes and the FirstOrDefault semantics must stay, including returning null when nothing matches. The same simplification applies to the sibling repositories: CredentialDoorPrivilege, CredentialDoorGroupPrivilege, FirmwareFile, DoorExtendedProperties, NotificationDoorGroup and DoorKey. Where a query variable is built and then used, as in the DoorExtendedProperties UpdateEntity, I keep it and inline only the result. No new tests are needed. The existing repository tests should pass unchanged, and a quick check that GetEntity still loads Door and TimeSchedule would confirm nothing shifted.